Loading form phases goes wrong when a phase's ID is an empty string: the phase that follows it probably does not get its own phase object and rule list. Separately, the check that returns a flag throws when the query returns no DataSet, though it should just return. Both should work.

When the row loop sees a new phaseID, it decides whether to start a fresh FormPhase and PhaseRuleList by testing whether m_strCurrentPhaseId is "". That string does two jobs. It marks "no phase seen yet", and it is also a real phase ID. If a phase legitimately has an empty ID, the next change of ID fails the test. The following phase then probably reuses the previous objects, and its rules merge into the wrong phase. I want to key the guard on whether m_listFormPhase already holds entries, so the ID value no longer matters. I still need to confirm that the list is filled in a way that makes Count > 0 mean "a phase is already under way" on the first pass. A test should load an empty-ID phase followed by another phase and check that they come out separate, each with its own rules.

In the flag-returning method, the earlier check already allows for a null dstDataSet, but the unconditional Dispose call then throws. I guard the Dispose with a null check instead of wrapping it in try/catch, so a missing DataSet simply yields blnFlag. A test should drive the null-DataSet path and expect false with no exception.